The shared data-contract class for project summary data, which is in the K_ESCOMPASS_COMMON_LIB UserDataType namespace, is both incomplete and loosely typed. Several SOKATSU fields hold numbers or dates but are declared as strings. These include the construction-period months, the man-day figures, the yobi value, the winning-bid amount, the creation date and the submission time. Callers have to parse them, and the values can drift from what the database holds. The class also has no place for the construction start date, the sales date, the orderer and intermediary customer codes and names, or the building code and name. These fields should carry proper nullable numeric and date types, and the missing values should be exposed.

Today this contract declares SOKATSU_KOKI_KIKAN_TSUKI_DEC, SOKATSU_NINKU_HAKEN, SOKATSU_NINKU_SETSUBI, SOKATSU_NINKU_TATEMONO, SOKATSU_NINKU_YOBI_VALUE and SOKATSU_RAKUSATSU_KG as string. SOKATSU_SAKUSEI_DT and SOKATSU_TEISHUTSU_TM are string as well. Going by their names (DEC, NINKU, KG, DT, TM), the underlying data is probably numeric or date/time. Every consumer that does arithmetic or date formatting on these values must parse them, and a string can carry text that is neither. The class does declare KIKAN_SHURYO_DT, the period end, as DateTime?. It has no matching start date, no sales date, and nothing for the orderer, the intermediary or the building.

The fix is to declare each of these members with the type it really holds. The numeric ones become decimal? and the two time stamps become DateTime?. I am using nullable types because the existing members follow that pattern, for example KIKAN_SHURYO_DT, and because any of these columns may be empty. I am not keeping string and adding parsing helpers next to it. That would leave the contract loose, and every client of the service would keep parsing on its own.

A second data-contract class in the same namespace declares the same SOKATSU members, with the same names and the same string types. It needs the identical change. If the two drift apart, code that copies values between them will stop compiling, or worse, will keep working through an implicit conversion somewhere. That is a reason to change both at the same time.

Next to the existing KIKAN_SHURYO_DT I am adding KIKAN_KAISHI_DT and URIAGE_DT as DateTime?. I am also adding CHUMONSHA_TOKUISAKI_CD, CHUMONSHA_NM, TORITSUGI_TOKUISAKI_CD, CHUMONTORITSUGI_NM, TATEMONO_CD and TATEMONO_NM as string. Each one gets [DataMember] so it is serialized like its neighbours. The same round of contract work also adds UPDATE_CD flags, SEDAI_NO, PROJECT_NO and an UchiwakeInfList to other classes. Those belong to the same effort but do not touch this class.

Changing the types breaks the data contract, not just the code. Any client that still holds an older copy of the contract will expect strings where these fields now carry numbers or dates. Within this codebase I still need to check every place that assigns or reads these members. That includes data-access mapping from readers or DataTables, where a DBNull has to become null rather than throw. It also includes UI binding and formatting, and any Excel or report output that concatenated the strings. Code that wrote an empty string into these fields must now write null. Code that compared them with string values has to be rewritten. The new customer and building fields also need to be filled by whatever query builds this object, which probably means extending that query.

A test should serialize and deserialize an instance with every retyped member set to null, and again with real values, including a fractional decimal and a DateTime carrying a time part. That pins down the round trip through the DataContract serializer. Another test should cover the mapping from a data row. It should check that empty columns come back as null, that numeric and date columns map without loss, and that the new start date, sales date, customer and building fields are populated.